Sprites found by the box tool and by the lasso come out one pixel too narrow and one pixel too short. Their rightmost column and bottom row of opaque pixels are cut off, so exported images and animation frames lose an edge. Sprite bounds should include every opaque pixel they enclose.

Both the box scan and the polygon scan record the opaque pixels they find by coordinate. The box scan records the leftmost, topmost, rightmost and bottommost pixels. The polygon scan records minx, miny, maxx and maxy. Each then builds the Rectangle with width right − left (or maxx − minx) and height bottom − top (or maxy − miny). Those edges are the coordinates of the last opaque pixels themselves, not one past them. So a sprite with pixels at x = 2 and x = 5 gets width 3 when it spans 4 columns, and a single-pixel sprite gets a zero-size rectangle. GetSprite returns null for a zero-size rectangle, so that sprite exports nothing.

The fix is to add one to both width and height at both sites. The comment in the box scan describes the old arithmetic, so I will rewrite it to match the new rule. Changing the tracking to store exclusive edges would touch more lines. It would also make the box scan's test against area.Right and area.Bottom harder to reason about, so I am leaving that test as it is. The trace path probably computes bounds elsewhere and should be checked for the same mistake. A test should assert that a known sprite selected with the box and with the lasso gets its full inclusive size, and that a single opaque pixel gives a 1×1 sprite.